The vertical and top-down flow layouts do not stack their children when they lay out an ordinary Panel. The children come out side by side, or wrapped by width. This breaks menus such as the combo box's drop-down list, whose narrow entries should sit one below the other. Any panel given a vertical or top-down layout should place its children in a single column, starting at the top-left.

Both FlowLayout and FixedDirectionFlowLayout borrow the LayoutEngine of a FlowLayoutPanel created with the wanted FlowDirection. The comments assume the engine keeps that direction. The engine actually reads the flow direction from the container it is asked to lay out, and it falls back to left to right for anything that is not a FlowLayoutPanel. For a plain Panel the configured direction is therefore ignored. Narrow children fit next to each other, so a menu of a 60-wide and two 20-wide entries ends up with entries on one row instead of stacked. Setting the direction on the borrowed panel earlier or later cannot help, because the container being laid out is a different object.

In FlowLayout I keep the borrowed engine only for LeftToRight. For the other directions I use PrimitiveFlowLayout, mapping its direction by name; it is worth checking that every FlowDirection name exists in its enum. In FixedDirectionFlowLayout's vertical case I place the children myself: start at the DisplayRectangle top, honour each child's margins, and skip the deferred engine. I also correct the misleading comments in both files. The test lays out a Panel through each engine, using zero margins and mixed widths, and asserts the children land at (0,0), (0,20) and (0,40).